The gimbal test for E5 builds its own CameraTiltControl by hand, adding tilt-up, tilt-down and reset images and wiring them directly. It never checks how the real cockpit decides which buttons appear, so the C3 requirement goes untested: the cockpit should show exactly the tilt and zoom buttons that the UI configuration lists, and hide the rest. I want the test to go through the real cockpit scene driven by configuration, and to check both which buttons are visible and that holding tilt-up still tilts the gimbal.

Right now the gimbal test signs in with a drone, creates a CameraTiltControl through Held, attaches images for "tiltUp" and "tiltDown", adds a Button to a hand-made "tiltReset", then calls Wake(Wire(tilt)). That covers the hold-to-tilt behaviour and the pt_vset messages. It covers nothing about how the cockpit builds the control, so if the loader stopped honouring the configuration's button list, no test would fail.

I want to write the configuration first. I'll use EditData on uiconf.json to insert a "buttons" entry under "cockpit" that lists only cameratilt and camerazoom. Then I sign in, send "sendNext", run until the cockpit scene loads, and step one frame. From CockpitLoader.pilotcockPit I get the CockpitObjectLoader and read its button GameObjects by field name. Those names are settingsButton, takeofflandButton, cameratiltButton, camerazoomButton, fpvcockpitButton, changecontrolButton, mobilecameraButton and mobilecamerafovsettingButton. The test asserts that exactly cameratiltButton and camerazoomButton have activeSelf set, in that order. That pins both sides: listed buttons show, unlisted ones stay hidden.

After that I take the CameraTiltControl from cameratiltButton rather than building one. I read "tiltUp" and "tiltReset" off it, so the loader's own wiring is what gets exercised. The rest of the test stays as it is: press down on up, check that tilt values appear in pt_vset, then release. One risk is that the inserted JSON line depends on the exact text "\"cockpit\": [" being present in the config. Another is that activeSelf may already be true in the prefab, in which case the loader has to deactivate the unlisted buttons itself. The test name and summary should be updated to mention C3.